The job tests are named and documented after a numbered list in a JOBS.md document. The class summary calls each test "a job of JOBS.md". Every test name carries a prefix such as Job01_ through Job25_. The global leaderboard test seeds its server rows with ids like "job15-a". Because of this, the tests depend on that document's numbering, and any renumbering or removal of the document leaves them misleading. Each test should be named only for the behaviour it checks. The suite should describe the jobs the game offers and not refer to an outside list.

Today JobTests holds twenty-five xUnit facts. Each one drives the game through the start's commands, using helpers like Harness.NewGame, Click and c.Run. The names follow the pattern JobNN_Description, for example Job01_StartShowsSavedStatsGuestAndResumedMission and Job25_ResetClearsEverySavedValue. The class summary says each test covers "a job of JOBS.md". The test names already describe the behaviour in full, so the JobNN_ prefix adds nothing but a pointer into that document.

The problem is the coupling. If the document's order changes, a job is split, or the file goes away, the numbers become wrong with no compile error to flag it. A reader who sees Job07 has to look up an outside file to learn what the number means, even though the rest of the name already says it. The same leak shows up inside a test body. The global leaderboard test seeds submissions with ids "job15-a", "job15-b" and "job15-c", which ties the fixture data to the number too.

I plan to drop the prefix and keep the descriptive part of each name unchanged, so PauseFreezesTogglesSoundRestartsAndGoesBack stays readable on its own. I considered keeping a number in a trait or attribute so the tests could still be grouped by job. That would keep the very link I want to remove. The descriptive names are already unique across the class, so the ordinal gives no help with telling the tests apart either. The summary becomes "a job the game offers", which describes what the suite covers without naming a file.

For the leaderboard seed ids I'll pick a neutral prefix, "world-a" through "world-c", since that test is about the global board. These ids only need to differ from each other and from SystemInfo.deviceUniqueIdentifier, which is seeded as the fourth row with the name "Guest". The device identifier is unlikely to begin with "world-", so no new clash appears. The names, scores and the Guest row stay as they are, so the ranking the test checks is unchanged. I should probably check whether any other test or the server stub matches on the "job15" prefix. If one does, it would need the same rename.

No production code changes. Outside this file, what still needs a look is anything that selects tests by name: CI filters, scripts passing a --filter with "Job", or docs that link test names to jobs. If such a filter exists, it would silently match nothing after the rename. I'll search the repository for "Job0", "Job1", "Job2" and "JOBS.md" before I finish.

There is no new behaviour to pin down. The same twenty-five facts should be discovered and should pass with identical assertions; the only data change is the seed ids, which no assertion should depend on. What I'll confirm is that the test count is unchanged, that the leaderboard test still sees Ann, Bob and Cid above Guest, and that nothing in the suite mentions the outside document anymore.